The slot-setup loops in InGameItemList each copy the loop index into a second local before using it. The copy implies a closure-capture concern that doesn't exist, since nothing in these loops captures the index. That makes the code noisier and misleading. The loops should read plainly, with behavior unchanged: the same slots enabled, the same click listener, the same cooldown effect.

Both setup loops, the one with the "Needs at least as many slots as items" comment and the later "Enable slots" one, assign `int j = i` and then use `j` for everything. The first even says the local copy keeps each iteration's index separate. That pattern only matters when a lambda or delegate captures the variable. Here `j` goes by value into `Enable`, indexes arrays, and `onItemSlotClickListener` is set to the method group `this.Active`, so nothing captures `j`. The copy is dead weight, and the comment suggests a hazard that isn't there.

I'll index directly with `i` in both loops and drop the misleading comment. I'll keep the cooldown comment, since it still describes real behavior. Bounds stay as they are, `i < items.Length`, so slots beyond the item count still stay disabled and the existing assumption of enough slots is untouched. Because this is a pure rename, I'd check that each slot still gets the item and index at its own position, the same listener, and `PlayRecuperateEffect` with that item's `delay`.